The business logic and domain code sits under bare root namespaces, `BusinessLogic` and `Domain`. These don't identify which service they belong to, and they can clash with other projects that use the same generic names. All of it should live under the `ImageResolver` root so it is clearly scoped, including the RPM database parser.

Today `RpmDatabaseParser` declares `BusinessLogic.PackageExtractor.Strategies.Rpm` as its namespace. It imports its RPM helpers from `...Rpm.RpmPackage`, `...Rpm.SqLite` and `...Rpm.Berkeley`, plus `BusinessLogic.FileSystem` and `Domain`, all through unprefixed paths. The sibling files those imports point to are being moved under `ImageResolver.BusinessLogic...` and `ImageResolver.Domain`. If this file keeps the old declaration and usings, they stop resolving and the build breaks. So the parser has to move in step with its siblings.

I'm only prefixing the existing names with `ImageResolver.` and keeping the rest of each path the same. The folder layout still matches the namespaces, and nothing inside the class needs to change. I could add global usings or aliases instead, but that would leave the vague root names in place.

Other references still need a check: DI registrations, tests, and any reflection or config that uses type names. The build compiling is the main guard. A test that resolves `ILayerPackageResolver` implementations from the container would confirm `RpmDatabaseParser` is still found under the new namespace.